The generated JSON readers for SCBD1, SCBD2 and the DevilSkill types stop reading an array when the token's type casts to the integer zero. The comments describe this only as "a token whose type value is zero", so a reader can't tell that it means end of input. The check works, but it hides its intent and depends on the enum's numeric layout. These readers should test for the named end-of-input token type instead. Parsing behaviour must stay exactly the same, including partial arrays on truncated input and fields left untouched when input ends early.

Each array field in SCBD1 is read the same way. It pulls a token, breaks on ArrayEnd, breaks again when `(int)__token.type == 0`, and otherwise builds a list only if the token is ArrayBegin. Inside the element loop the same two break checks appear. Then a Null token adds a null entry and anything else hands the reader to the element's SCBD constructor. After the inner loop the list becomes an array and is assigned. So a zero-valued token before the array leaves the field unchanged. A zero-valued token mid-array stops the loop and assigns whatever elements were collected so far. The comment in SCBD1 says this outright.

The problem is readability and fragility, not behaviour. The literal zero stands for the Token.Type member whose value is zero. That member is the None value, meaning end of input, so I'll name it. Anyone reading `(int)type == 0` has to look up the enum to learn this, and the surrounding comment only restates the number. If the enum's members were ever reordered, the cast comparison would quietly start matching some other token type. Comparing to `Token.Type.None` gives the same result as long as None's value is zero, which is what I'm relying on when I treat this as a pure rename. I should check the enum definition once to confirm that None really is the zero member before making the swap everywhere.

I'm not reworking the loops. One option would be to pull the ArrayEnd-or-None check into a helper, since the pair repeats a dozen times per file. But these readers follow a fixed per-field template, and a helper would make them differ from the rest of the generated family for no functional gain. Keeping the shape and only changing the operand keeps the edit mechanical and easy to review. The comments in SCBD1 that mention a "zero-type token" or "type value is zero" should say None / end of input instead, so the prose matches the code.

The same pattern appears in SCBD2 and in several DevilSkill readers. The DevilSkill readers refer to the type through the full name `TALVORA.Common.Json.Token.Type`, so there I'll write `TALVORA.Common.Json.Token.Type.None` to match the local style. One DevilSkill comment still says "A token type of 0 ends the read". That comment is accurate, but it would read better reworded to match. I should search the project for any remaining `(int)` comparisons against zero on a token type, so no reader is left on the old form.

The edge cases I care about are the ones that must not move. An empty array still leaves the field null, because the outer ArrayEnd check comes first and the array is never assigned. A JSON null element still becomes a null entry in the record arrays. The plain int and sbyte lists in SCBD2 and DevilSkill still read every element as a number, including null. A stream that ends mid-array still yields a truncated array rather than nothing. None of these branches change, only how the end-of-input test is spelled.

For tests, I'd feed each reader a few inputs. A complete array of records should give the full array. An empty array should leave the field null. A null element should give a null entry. An array cut off after one element should give a one-element array. Input that ends before the field's opening bracket should leave a field that was already set unchanged. If these results match before and after the rename, it is confirmed as behaviour-neutral. A small test asserting `(int)Token.Type.None == 0` would also catch any future enum reordering that breaks this equivalence.